The FTP client saves each server's login details to its config file after a successful login, and the password goes in as plain readable text. Anyone who opens the file can read every saved password. Saved passwords should be stored encrypted instead, both for new servers and when an existing entry is updated. Config files already on users' machines hold clear-text passwords, and they must keep working: those servers should still load and log in without the user re-entering anything. Other saved fields and the file layout should stay as they are.

The view model keeps saved servers in the config file as groups of four "add" elements: host, user name, password and port. Each value sits in the second attribute. When loading, the password is copied from nodes[4 * i + 2].Attributes[1].Value straight into LoginParam.Password. After a successful login there are two write paths. One creates a new group with a passwordNode whose value is Password. The other finds the existing group and overwrites tempNodes[i + 2].Attributes[1].Value with Password. Both write the raw string, and the doc comment on _password says so. That is the whole problem: nothing transforms the value on the way in or out.

I'll use the shared SecretHelper in Evlelia.Common.Utils.Secret, probably with its EncryptPasswordStr and DecryptPasswordStr pair. Both write sites encrypt, and the loader decrypts. I considered adding a marker to the value or a version attribute to tell old entries from new ones. But that changes the file format and the loader's fixed four-node stride. Instead, I try to decrypt and fall back to the stored string when decryption throws. A clear-text legacy password almost certainly won't decrypt cleanly, so it is used as it is. The next successful login for that host goes through the update path and rewrites it encrypted, so old files migrate on their own.

There are edge cases to check. I still need to look at how DecryptPasswordStr fails on bad input. If it returns garbage or an empty string instead of throwing, the fallback never runs and legacy passwords break. In that case I'd need a different check. A clear password that happens to be valid ciphertext would be misread. That is unlikely, but it is worth knowing about. _password has no initializer, so Password may be null when saving. I need to see whether EncryptPasswordStr accepts null, though a successful login probably implies a value. The catch is deliberately broad, because any failure should mean "treat as legacy". I'll also update the comments on _password and on the loader so they describe the encrypted storage and the fallback.

Tests should cover several cases. A new server is saved with a value that differs from the password and decrypts back to it. Updating an existing entry replaces a clear value with an encrypted one. Loading a file with a clear-text password still yields that password. Loading a mixed file gives the right passwords for every entry, with the same entry count and port and user name handling as before.